When two objects run the same graph asset, the Spine "Apply Translate Delta" follow node mixes up their state. One object's trigger resets or corrupts the other's cached skeleton, bones and previous hip position. Each object running the graph should follow its own source bone independently, even when their triggers interleave.

Right now SpineApplyTranslateDeltaUnit keeps its follow state in fields on the unit: the skeleton, source and target bones, the previous world X/Y, the initialized flag and the last target reference. Units are shared by every object that uses the graph asset. So when the hero pulses between two pulses of another object, _lastTargetRef changes, the cache is cleared and the baseline is lost. The other object's next delta then comes out wrong. The fix is to move that state into per-instance element data: the unit implements IGraphElementWithData, returns a fresh Data from CreateData, and fetches it through flow.stack.GetElementData at the start of enter. I won't do anything cleverer, such as keying a dictionary by target, because the graph-data mechanism already scopes state per graph instance.

The test extends the existing follow test. A second hero runs the same graph through SameGraph and is stepped 0.25 s, with the hero's pulse placed in between. It should pin that the other aura moves by its own hip delta (+20, +5). Similar per-instance bugs probably exist in the Spine trigger units and the text unit; those need their own look.